The fiscal sale code in FiscalSaleService uses the bare integers 0 and 1 as payment-type codes for the device: 0 means card and 1 means cash. They appear where payment lines are built for the device, where the device's reported payment types are mapped back onto our payment records, and where the code decides whether to end a receipt after a failure. Nobody can tell what the numbers mean without a comment, and they could quietly drift from the device model's own payment-type definitions. Please make these places refer to the device model's named payment types, with no change in behaviour.

Today FiscalSaleService hard-codes 0 and 1 as payment codes for the Inpos device model. Lines with NAKIT or ACIK payment types become an OdemeDto with OdemeTipi and GerceklesenOdemeTipi both set to 1. VISA lines become an OdemeDto with both fields set to 0 and carry the installment count. Any other payment type is left out of the list sent to the device. When the device answers, a hareket matched to a reported payment whose GerceklesenOdemeTipi is 0 becomes VISA, and anything else becomes NAKIT. In both failure paths, the code calls okc.HataFisSonlandir only when the summed Tutar of OdemeTipi 0 entries is above zero.

These literals are hard to read, and the comments have to explain them ("card (type 0)"). They also duplicate knowledge the Inpos model already holds in its inpOdemeTip enum. Nothing ties our 0 and 1 to that enum today, so if the library ever renumbered its types, this code would still compile and silently mislabel payments.

I'll replace each literal with a cast of the enum member: (int)Inpos_Model.inpOdemeTip.KrediKarti where 0 is used and (int)Inpos_Model.inpOdemeTip.Nakit where 1 is used. The int cast is needed because OdemeDto's fields are integers, as the current assignments suggest. I'm not changing the DTO's field types or adding a local mapping helper. That would spread the change beyond this file, and a private helper would just be another place to keep in sync. The enum is the single source of truth.

This only preserves behaviour if KrediKarti really is 0 and Nakit really is 1, so I need to check the inpOdemeTip definition before relying on it. If the values differed, the change would alter what is sent to the device. The response mapping keeps its shape: an exact match on card gives VISA, and every other value falls back to NAKIT. That means an unexpected code from the device is still treated as cash, and I'm leaving that as it is. ACIK lines are still sent as cash, and the unsupported-type skip is untouched. The comment that still says "type 0" will be slightly out of step with the code, though still accurate if KrediKarti is 0.

A test should pin down the mapping in both directions. VISA input should produce OdemeDto entries with the card code and the Taksit carried over, while NAKIT and ACIK should produce the cash code. A device result carrying the card code should set hareket.OdemeTuru to VISA.Ad, and a cash code should set it to NAKIT.Ad. In a failure scenario, HataFisSonlandir should be called only when card amounts sum above zero and not when only cash is present.